Rule updates on the main window can stay held open and never recompute. Suppose several rule changes come in quickly while the batching timer is already running, such as ticking checkboxes, Enable All or None, reordering, or removing. Each one opens another hold, but the timer closes only one. The new-name previews then stop refreshing. Any burst of rule edits should end in exactly one refresh.

Today every rule-list handler calls m_fsCurrentFiles.BeginRuleUpdates() unconditionally and then sets timRules.Enabled = true. The comments say the timer closes the batch once, so holds probably nest: each Begin needs a matching End, and the tick handler presumably issues a single End. When a change arrives while the timer is still running, a second Begin is opened. The timer is just re-enabled and still ends only once, so the count never reaches zero. Enable All makes this worse, because each ItemChecked it triggers opens another hold on top of the one the click opened.

My fix is for each site to open a hold only when timRules.Enabled is false. A change made while the timer is on then joins the batch already open. I'd rather not make the tick call End in a loop or track a counter in the form, because the timer's on/off state already tells me whether a batch is pending. The same guard is needed in the move-up/down handlers and in the remove handler in the other files. A test should tick several rules and use Enable All, then check that the new-name column updates after the timer fires.